Under Mono, filling the shared dataset's tables while the Reactions, Reactants and Products grids are bound to empty tables leaves a stray pending row in a table. This happens when a database is opened and when the tables are reloaded through the SQL fill. After a fill, the dataset should hold only the loaded rows. An empty grid should still show its new-record row as the current row, as it does on Windows, because the record labels depend on it.

Today the open routine calls DochemDA.Fill, ReactantsDA.Fill and ProductsDA.Fill in turn. The other routine, after optionally clearing DS_GalridexDataset, calls DA_SQL.Fill. Under Mono, when a fill resets a table that a grid is bound to while empty, the grid makes its new-record row current, and that puts a pending row into the table. I want the grids to accept no new rows for the length of each fill. I'll write a small private helper that sets AllowUserToAddRows to false on dbgReactionsGrid, dbgReactantsGrid and dbgProductsGrid before the fill and back to true after it. I prefer this to removing the phantom rows afterwards, because the row never gets created in the first place.

Turning AllowUserToAddRows back on can leave a bound grid with no current cell. The record labels read the current row, so when a grid has a DataSource, no CurrentCell and at least one row, I set CurrentCell to the first cell of row 0. For an empty table that row is the new-record row, which matches Windows. Grids that are not yet bound, as on the first open, are skipped by the DataSource check. A test should open or fill an empty database and check two things: each table's row count equals what was loaded, and an empty bound grid's current row is its new-record row.